The reset-pin accessor class carries redundant and cluttered comments. The `String` and `SecureString` properties have vague summary docs. The `SecureString` getter explains twice that each read yields a new instance the caller must dispose. Tidy this so the comments read cleanly. Behaviour stays as it is.

The class holds a private constant, ResetPinCachePin. It exposes it through two static properties. String returns it as a plain string. SecureString builds a fresh SecureString on every get by appending each character of the constant. Above each property sits an XML summary, "as string / as secure string for the magical pin_cache_reset_pin". Those summaries add little beyond the property names. Inside the SecureString getter, two consecutive comments say the same thing: a new instance is made per read, and the caller owns and disposes it.

I'm keeping the single-line comment about ownership, because that disposal duty is the one thing a caller really needs to know. I'm dropping the duplicate two-line version and the two thin summaries. No code paths change, so the values returned and the new-instance-per-read behaviour stay the same. Nothing new needs testing. Other files that change alongside this one probably deserve a quick look for similar comment noise. If XML doc warnings are enabled for public members, removing the summaries could surface warnings, so I should check the build settings.